In UniYurushitoDynamic, the local variables that hold the random animation number in the normal and jump/fever actions have unclear names (nomaltyu, fevert). They should say plainly what they hold, so readers can follow the label logic. Behaviour must stay exactly the same.

Both actions in UniYurushitoDynamic pick a random integer with Random.Range(1, 5). Because the upper bound is excluded, the value is always 1 to 4. The integer goes into a label string, "N" plus the number in the normal action and "F" plus the number in the JumpMC action. That string is passed to YurushitoMC.gotoAndPlay and also stored in labelnum, which endcheck later uses to wait for the matching "_end" label. The names nomaltyu and fevert do not explain any of this and are close to misspellings. I am renaming them normalNo and feverNo. That matches the starNo naming used in the similar loop cleanup in TipsDialogEventHandler.

This is a local rename only. The range, the prefixes and the strings built for gotoAndPlay and labelnum stay the same, so no call sites outside these methods change. I will leave the missing null check on JumpMC as it is, since fixing it is separate work. A quick check should confirm that labelnum still produces N1–N4 and F1–F4 and that endcheck still finds the matching end labels.